CheckPurview keeps a separate local array that exists only to hold the split purview string, declared well ahead of its single use. Tidy this up so the permission check reads more directly. Its results for every session state must stay exactly as they are today.

Right now CheckPurview declares strArray at the top of the method. It fills it only inside the nested branch where Session["adminid"] is non-empty, parses to less than 4, and limit is above 0. It fills it by splitting Session["purview"] on commas and then loops over it, setting result to true and breaking on the first entry whose int.Parse equals limit. The variable serves no other purpose, so I'll iterate the Split result directly in the foreach and drop the declaration. The same cleanup is happening elsewhere: the cid local is folded into its declaration, and a redundant double cast and a temporary argument array are removed.

Behaviour must not move. The split still runs only inside the same branch. A null purview still throws at ToString. A non-numeric or empty entry still makes int.Parse throw. An empty adminid still skips the check. A test should pin these: a matching id returns true, a missing id returns false, an adminid of 4 or more returns false, and limit 0 returns false.